Purchase order labels print without their barcode. The label data already carries a barcode image for each row, but the plain label layouts only print text lines, so the labels that come off the Zebra rolls and the Avery sheets (5160, 5162, 5167 and the Zebra 2x1 and 4x2) cannot be scanned at receiving. Each PO label should show the item's barcode under its text lines, sized to fit the label. Labels that have no barcode should keep printing as they do today.

Today Labels builds a panel the size of the label stock and adds one XRLabel per bound column, with the first line in bold. The line height is the smaller of 25 and the stock height less the padding, divided evenly among the lines. Nothing in the layout binds an image, so the BarCodeLabelID column of DataLabelPO.LabelData never reaches the page.

I'll add a second entry point that takes the name of an image column, and have Labels call it with null so existing layouts behave exactly as before. When a barcode column is given, the vertical space has to be split differently. I count the barcode as two extra lines when working out lineHeight, so the text lines shrink enough to leave room. Then I place an XRPictureBox below the last line, at pad plus lines times lineHeight. It spans the label width less the indent on each side, is two lines high, uses StretchImage and binds Image to dataMember.BarCodeLabelID. I could have sized the barcode independently, but reusing lineHeight means a small stock like Avery 5167, with only two text lines, still fits everything inside the padding without special cases. Stretching also distorts bar widths, but the barcode image fills the box predictably, and a stretched barcode should still scan.

The five PO label reports need to switch to the new call and pass "BarCodeLabelID". To test this, I'd render the first layout's preview from Print Reports and check the page bitmap for tall runs of dark pixels, taller than any text glyph. That proves bars, not just letters, made it onto the labels.